The message handlers that read a player number from a single byte of an incoming message each write it with an explicit cast to int. In C# a byte already converts to int without any cast and without loss, so the casts are noise. They also suggest a narrowing or sign change that cannot happen. Remove them so the handlers read cleanly and state only what matters: the player number is one unsigned byte, 0–255. Behaviour must stay exactly the same.

Each of the apply methods here takes a raw byte array, checks the length with hasBytes, and reads the player id with an explicit (int) cast on a byte. This covers the UID assignment, ApplySyncReady, the game-lose handler, the client lookup handlers, and the two vector and float handlers. The UID handler reads at the running head offset after GetString, and the others read at offset 1 right after the header. The comment in the UID handler already says the number is one unsigned byte, 0–255. Byte to int is an implicit widening conversion in C#, and it is zero-extended, so the cast does no work. A reader might think a signed interpretation or truncation is going on when it is not.

I could add a small helper that reads the uid, since the pattern repeats. But the offsets differ: one handler uses head and the rest use index 1. The length checks also vary per message, so a helper would add surface for no gain. The simplest fix is to drop the cast and keep everything else, including the hasBytes guards, the offsets, and the head = 2 step before GetVector3. The value passed to SetUID, ClientReady, GameLose and findClient stays identical for every byte, including 0 and 255.

Other files are not part of this change and may hold the same redundant casts. Those need a separate look, not assumptions. A test should build messages with the player byte set to 0, 1 and 255. It should check that each handler passes that same integer through, especially that 255 arrives as 255 and not -1.